The "transfer VIP to account" action in the pay view model does nothing when it is triggered. A user whose VIP lives on the device user has no way to move it onto a signed-in account. The action should let them sign in with their platform's account and then move the device user's VIP to that account. Afterwards the account should show the VIP, and the existing success or failure tip should appear. If they cancel the sign-in, nothing should move and no tip should appear.

`TransferVipToAccount` is empty today. The platform-specific sign-in lives inline in the method that closes the pop-up. That method switches on `AppStartConfig.Current.Platform` to pick a provider (Qh360 gets its own branch, and other platforms fall through to `AppManager.Current.Account.LoginAsync()`). It then calls `ProcessCommunicationManage.NotifyUserLoginEvent()` only when `IsLogin` is true. The transfer needs exactly the same platform choice. So I am pulling that switch into a private `SignInWithPlatformAccountAsync` and calling it from both places, rather than copying the switch. The existing method keeps setting `PopOpen = false` first and keeps its `IsLogin` guard around the notify.

For the transfer, I capture `AppManager.Current.Account.User` before signing in. I treat an unchanged user reference afterwards as a cancelled sign-in and return, with no tip and no event. This relies on a successful sign-in replacing the `User` object. It probably does, but the account code still needs a look to confirm. It also assumes a device user exists when the action runs. With both users, I pass the device user's and the new account's `JsonToken` to a new `ServerApiHelper.TransferVipAsync` along with `ServerAppConfig`. That helper has to be written alongside this.

When the server reports success, the cached user does not know about its new VIP yet. So I refetch it through `TryAutoLoginWithCacheOrTorlavexDeviceAsync`, which probably reloads using the kept token. I still need to check that it keeps the newly signed-in account and does not fall back to the device user. The login event goes out after any real sign-in, whether or not the move worked, because the account did change. I report the result through the existing `TransferVip` with `TransferState.Success` or `TransferState.Failed`.

Tests should pin down four things. A cancelled sign-in makes no server call and shows no tip. A successful move refreshes the user and shows success. A failed move still notifies but shows failure. The pop-up sign-in still notifies only when logged in.